Roof decal colors ignore the brightness limit in the ship's roof rules. The saturation range is applied to both saturation and brightness, so the allowed value range never takes effect. Decal colors should respect both the saturation range and the value range as configured.

When a roof decal color is set, the code forces alpha to either 1 or 0 and then clamps the color against Ship.Rules.Roofs. The clamp call passes rules.DecalsSRange twice, once in the saturation slot and once in what must be the value slot. So a color's brightness is bounded by the saturation limits, and whatever DecalsVRange specifies is never used. This is a copy-paste slip. The fix is to pass rules.DecalsVRange as the second argument. I'll check the Clamp signature to confirm that its parameter order is saturation, then value, then alpha.

The equality check against Ship.Metadata.RoofDecalColors[layer] and the ColorChange record stay as they are. With the correct clamp, though, a change may now be recorded or skipped in cases where it wasn't before. A test should set a decal color whose brightness is outside DecalsVRange but inside DecalsSRange and check that the stored color is clamped to the V range. It should also confirm that saturation clamping and the alpha forcing are unchanged.